The sensor list and its graphs decide colours from a sensor's status using bare numbers: 0 for normal, 2 for warning, 3 for bad. The status calculation returns those same literals, so each reader has to know what 2 and 3 mean, and a typo there would go unnoticed. I want these places to use the project's named status values, so the meaning is readable and stays consistent with the rest of the code. What users see must not change: the same thresholds, the same colours, and default colours for normal sensors.

The sensor's Status property returns 0 when the value is NaN or under every threshold. For temperature sensors it returns 3 at or above Settings.Current.TempBadC and 2 at or above TempWarnC. For the percent sensor in the "Memory" group whose name starts with "Memory used", it returns 3 at 95 and above and 2 at 85 and above. The row painter and the graph painter both check `== 0` to pick t.Fore or t.Graph1. For any other value they call t.StatusColor. The literals carry all the meaning, and only a comment explains them.

I plan to use the named status values None, Warn and Bad. They probably already exist as int-compatible constants in the MelriVan namespace, because nothing else changes with this file. I still need to check that they equal 0, 2 and 3, or the colours would shift. The painting code keeps `int st = s.Status` and passes ints to StatusColor, so the constants have to compare with and convert to int without a cast. Inside the property, the bare name Status would resolve to the property itself, not the type. So there I write the fully qualified MelriVan.Status.None and so on. In the painters, which are outside the sensor class, plain Status.None is enough. I leave the return type as int rather than switching to an enum, because that would spread casts through StatusColor and its callers.

Behaviour must stay identical. A test should cover these cases: NaN gives None and uses the default colours; a temperature exactly at TempWarnC gives Warn; a temperature exactly at TempBadC gives Bad; memory at 85 gives Warn; memory at 95 gives Bad. A percent sensor outside the "Memory" group stays None at any value. The test should also check that None still maps to t.Fore for the value text and t.Graph1 for the graph line.